The augur test that draws an augur, switches it on and then wins a fight to collect its surprise reward reaches the augur's scene by teleporting straight into it, and reaches the lobby again by teleporting back. Players never do this. They walk to the lobby's augur keeper and pick the dialog option that takes them in, and the augur scene's keeper offers the way back. The test should follow that same route in both directions. It should also leave the story level the way a player does, through the map, and finish standing in the lobby.

The test starts with `GameManager.ReqTeleportScene((int)SCENE_DEFINE.SCENE_AUGUR)`. It waits for a `FunctionScene` and then drives the augur UI. Halfway through it teleports to `SCENE_GAMESCENE` and waits for `InLobby` before fighting. The whole body sits in a try/finally whose finally teleports to the lobby once more. None of these teleports is how the game routes a player. So the test never checks that the lobby's augur keeper actually opens the scene, or that the keeper inside it actually sends the player home. A break in either dialog would go unnoticed, even though those are the paths players depend on.

The shared `Keepers` helper already walks players to other keepers by tapping an NPC and talking through `ArenaTests.Talk`. I want two more helpers next to those. `Keepers.ToAugur` taps `GlobeVar.AUGUR_ENTRANCE_NPC`, talks to it, and waits until `GameManager.RunningScene` is `SCENE_AUGUR` and loading is done. `Keepers.FromAugur` taps `GlobeVar.AUGUR_LOBBY_NPC` and waits for the common dialog to show the keeper's name, 卜命先生. It then clicks the second option and asserts `ArenaTests.BackInLobby()`. The return trip cannot simply reuse `Talk`, because the option that leads home is the dialog's second one, not the one that draws. `ActivityTests`' draw test will use `ToAugur` too, and there the keeper's dialog does the drawing. Putting the route in one place keeps both tests on the same path.

I use these helpers here instead of keeping the teleports as a quick setup step. The teleport is exactly the shortcut that hides a broken keeper. The augur body itself stays as it is. It still opens `AugurMainRoot`, presses the draw stick, and checks that the main buff reads "上吉(未激活)" before the switch and "上吉" after it. It checks the activate objects, closes the backpack, fights, closes `AugurDropWindow`, expects three `BuffWindowItem`s, and expects one more potion (data id 10001).

The ending changes as well. After `m_StoryLevelData.ReqLeave()`, the old test only waited until the scene was no longer a `StoryCopyScene`, and then relied on the finally teleport. Leaving the level should put the player on the map. So I wait for `GameManager.CurScene is MapScene` with loading finished, call `Quit()` on it, and wait for `InLobby`. That way the test reaches the lobby by the route a player takes and ends there on its own.

With the teleports gone, the try/finally has nothing left to do, so I remove it and let the body read straight through. One point still worth a look is how `LobbyFixture` copes when a test fails partway and leaves the player somewhere other than the lobby. That probably belongs in the fixture rather than in each test.

The test should pin down several things. Tapping and talking to the entrance keeper lands in `SCENE_AUGUR` within 15 frames. The inner keeper's dialog appears within 10 frames with the right name, and its second option returns the player to the lobby. Leaving the story level lands on a `MapScene`, and quitting it reaches the lobby within 15 frames. The draw, switch-on and reward checks must keep passing along this walked route.